When I add, edit, move or delete entries in the navigation editor, the side menu keeps showing the old entries until I reload the whole page. The side menu should update as soon as the navigation tree changes, so designers see their changes right away.

Today NavMenu loads the user's top menu entries once, in OnInitializedAsync through ReloadMenu, and nothing tells it to load them again. The navigation editor page and NavigationSet change the tree on the server and refresh their own views, but the side menu lives in the layout and has no link to them. A cascading callback would only reach components below the menu, and the editor isn't one of them. ApplicationStateContainer is already injected as shared app state (it holds SelectedNavigationItem), so I give it an async MenuChanged event and a ChangeMenu method that raises it, or returns a completed task when nobody listens.

NavMenu subscribes ReloadMenu in OnInitializedAsync. It becomes IDisposable and unsubscribes in Dispose, so a disposed menu isn't kept alive by the container or asked to reload. The navigation page calls ChangeMenu after RefreshView in both save branches. NavigationSet calls it at the start of ReloadView, since its reloads follow a change to the tree. Because the event is a Func<Task>, Invoke awaits only the last handler if there are several. With a single NavMenu that is fine, but I should keep it in mind. A test should check that a save in the editor makes the menu fetch its entries again, and that nothing fails after the menu is disposed.